Saving the picture watermark settings in the admin page for one language overwrites the watermark settings of every language, because every row in MisaZo_PicWaterMark gets rewritten. Each language should keep its own watermark settings, and a save should change only that language's row.

The SQL Server update statement for MisaZo_PicWaterMark sets PicPath, TextInfo, Isblod, WaterMarkColor, FontFamily, FontSize, ShadowColor, ShowLocation, Transparency and MarkType, and then also sets Languages=@Languages. It has no WHERE clause. So every row gets the same settings, and every row's Languages column is stamped with the current language. That wipes out per-language rows. The fix is to turn the trailing Languages assignment into a filter: "where Languages=@Languages". I'm not adding a filter on AutoId because the caller passes pwm.Languages, which already identifies the row. The @Languages parameter already exists, so the parameter array stays as it is.

The same statement exists in the MySQL and Access data layers and needs the same fix there, or behaviour will differ by backend. A side effect is that a language with no row now updates zero rows instead of every row. The caller probably needs to insert a row in that case, and that still needs a look. A test should insert a row for another language, save watermark settings twice (the first save may create the row, the second edits it), and then check that the other language's row is unchanged.